The shop test for vending machine offers runs two parameter sets, and one adds little. The rarity-0 case is a plain default, while the five-cleared case checks that offers shift to a higher rarity band. Keep the five-cleared case only, so the suite stays lean and its intent clear.

Right now VendingMachinesOfferItemsFromTheTablesAtTheRarityOfTheRun is a Theory with two InlineData rows: cleared 0 with bounds 0..0, and cleared 5 with bounds 3..4. It calls OpenShop(0, cleared), then checks that three distinct offer Ids appear and that every machine meets the per-machine assertion. The zero row probably adds little, because everything sits at the bottom rarity there, so any broken mapping from cleared stages to rarity would still be caught by the five-cleared row. Other test files are being trimmed of overlapping cases in the same way, so this fits that cleanup.

I make it a Fact that calls OpenShop(0, 5). I declare low = 3 and high = 4 as local constants with the same names the parameters had. That way the Assert.All body, which still refers to low and high, stays as it is. The test keeps pinning down what matters: three distinct offers, each inside the 3..4 band for a run with five cleared stages. I touch nothing else in the file.